The IRPS5401 algorithm code repeats the same two magic numbers in many places. The programmer DRAM staging address is written out as 0x100000 in Program, Verify and Read. The user-image size appears as 6144 or 0x1800 in Read and in the image translation, even though a named image-size value already exists. If either value ever changes, some call sites will be missed, and the images or the staging buffer will silently fall out of step. Each value should be defined once and used everywhere, with no change in behaviour today.

Today, Program and Verify stage the whole slice in programmer DRAM with MBWriteDRAM at the literal address 0x100000, and then call ProgramConfigOTP/ProgramUserOTP or VerifyConfigOTP/VerifyUserOTP. Those calls take no data argument, so the firmware side has to look at that same address. Read uses the same literal to fetch the 4-byte header and each user image. It sizes its scratch arrays as 6144 and zeroes 6144 bytes of DRAM before each ReadUserOTP. It then reads DEVICE_IMAGE_REGISTERS bytes back and places image k at (k+1)*6144u + 4. TranslateImage counts images by dividing the buffer length by 0x1800. DEVICE_IMAGE_REGISTERS already returns 0x1800, so all of these agree numerically. Nothing ties them together, though.

The risk is drift. The copy loop in Read already iterates DEVICE_IMAGE_REGISTERS times while the stride and the clear length use a literal 6144. The existing comment even has to warn that images only stay apart while DEVICE_IMAGE_REGISTERS is at most 6144. The staging address is similar. It is a shared contract between this code and whatever the I2C design's OTP commands read from, and it sits duplicated in five places with no name.

I'll give the DRAM offset a single named home on the AlgoI2cDesignIRPS5401 class and import its namespace here. I put it there rather than in a local constant in this file because that class issues the OTP commands that consume the staged buffer, so it probably owns the meaning of that address. For the image size I'll reuse AlgoIRPS5401Registers.DEVICE_IMAGE_REGISTERS rather than introduce another constant, since it already describes exactly this size. That covers the two 6144-byte arrays in Read, the DRAM clear length (cast to int, as MBWriteDRAM wants), the UserBytes stride, and the divisor in TranslateImage in the other file. Its doc comment gets a small wording touch, but the value stays 0x1800.

On types: DEVICE_IMAGE_REGISTERS is a uint and k is a uint, so (k+1) * DEVICE_IMAGE_REGISTERS + 4 stays a uint, just as 6144u kept it before, and indexing Data with it behaves as it does now. With the stride and the copy length now the same value, the "at most 6144" caveat in the comment no longer has meaning. I'll drop it and keep the note that Data must hold at least 159748 + DEVICE_IMAGE_REGISTERS bytes. Some things stay deliberately untouched because they are outside this cleanup. These include the fixed loop of 26 images, the header read of exactly 4 bytes, the unwritten bytes 4 to 6147 of the slice, and the 63 passed to ReadConfigOTP. Some nearby comments still spell out 6144, and those remain accurate while the size is 0x1800. I also need to confirm that the new offset constant really equals 0x100000 and has a type MBWriteDRAM and MBReadDRAM accept without extra casts.

Other places in the project probably still use 0x100000 or 0x1800 literally, for example inside the I2C design class itself or in other device algorithms. Those deserve a search, but they are outside this file.

A test should pin down that nothing moves. Program and Verify should write the slice to the same DRAM address as before, with SliceSize bytes. Read should clear and read DEVICE_IMAGE_REGISTERS bytes at that address for each of the 26 images. It should place image 0 at offset 6148 and image 25 at 159748 in the slice data, and copy the 4 header bytes to the front. TranslateImage should still report 3 images for both a 0x4800-byte and a 0x4900-byte buffer.